In the three witch building classes, Witch_lvl1, Witch_lvl2 and Witch_lvl3, the local flag that decides whether the prep overlay toggle buttons are enabled is called setupHealth. It has nothing to do with health. It only holds the active quest's prepListBan value, and it defaults to true when no quest is active. The name misleads anyone reading or changing the prep-overlay logic. The flag should carry a name that matches what it holds, the same way in all three classes. Behaviour must not change.

In each witch level class, a bool named setupHealth starts as true. If InfoCarrier.GetInfoCarrier().ActiveQuest is not null, it takes the quest's prepListBan value. Each PrepOverlayToggleButton in prepOverlayButtons then becomes visible, gets its ButtonEnabled set from that bool, and moves to a z of 0f - 0.2f. Nothing in these blocks touches health, so the name is simply wrong, and the comment in Witch_lvl1 already explains the flag in terms of prepListBan.

I'll rename the local to prepListBan so it matches the quest field it mirrors. Another option is a name that describes the outcome, such as buttonsEnabled. I'm choosing to mirror the source field because the comment already describes the value that way and the assignment reads clearly. Shadowing is not a concern: the local is assigned from ActiveQuest.prepListBan through member access, so the field reference stays unambiguous. The blocks in the three classes are nearly identical, so I'll apply the same rename to each. The comments stay as they are, because they already describe the flag correctly. The same kind of cleanup is going on in TaxidermistPanel, where xPos becomes headsPerRow, and in YinYangHandler, where allDefeated, whose meaning was inverted, becomes twinRemains. This is one naming pass across the project.

The rename is local to each method, so no other code refers to the name, and a compiler check is enough to confirm that. I could pull the three identical blocks into BuildingBase, but that would be a structural change, and it belongs in its own step. A test should pin down the unchanged behaviour. With no active quest, every prep overlay button should be visible and enabled. With an active quest, ButtonEnabled should equal the quest's prepListBan for each of the three witch levels, and the z position should still be 0f - 0.2f.